The targeting base class for entity tasks has confusing names. The field that caches whether a target is reachable is called pathingToggleCountDown2, which makes it look like a second countdown when it actually holds a three-state path result: unknown, reachable or unreachable. The path-check helper takes a parameter called par1, and one constructor spells its line-of-sight parameter differently from the other. I want these renamed so the code reads correctly for whoever maintains AI targeting next. Behaviour must stay exactly the same, including when and how often path checks run.

TargetTaskBase keeps two integers for its pathing toggle. pathingToggleCountDown really is a countdown. hasPath sets it to 10 plus a random value from Next(5), so the next path check comes 10 to 14 calls later, and the suitability check decrements it. The second field, pathingToggleCountDown2, is not a countdown at all. The comment above the pathing block says it caches the path result, with 0 meaning unknown, 1 reachable and 2 unreachable. It is reset to 0 when the real countdown runs out, recomputed from hasPath when it is 0, and makes the check return false when it is 2. Its name suggests a parallel timer, and that is the main thing misleading readers.

I'll rename it to pathingStatus, which says what it holds. I'm keeping the integer codes rather than switching to an enum or a nullable bool. An enum would read better, but it widens the change beyond renaming, and the existing comment already documents the three values. With the new name, that comment becomes an accurate description instead of a correction of a bad name. The field is assigned in three places: the constructor, StartExecuting, and the check itself. All three need the new name, and the comment should mention pathingStatus instead of the old identifier.

Two parameter names also need fixing while I'm here. The two-argument constructor takes _haslosToggle but passes it through to the three-argument constructor, whose parameter is _hasLosToggle. I'll match the casing so both overloads read the same. hasPath takes a LivingEntity named par1, which says nothing about its role. It is the target being pathed to, so _target fits the underscore-prefixed style the constructors already use. It is used three times: in the GetPathToEntity call and in the two worldToBlockPos calls for the X and Z offsets. The reachability threshold of 2.3f and the countdown arithmetic stay untouched.

These are private members and constructor parameter names. Callers pass arguments by position, so nothing outside the class should break. It's still worth a quick project search for named-argument calls using _haslosToggle, and for any reflection on the field name, though neither seems likely. Since behaviour must not change, a test only needs to pin down the existing contract. With the pathing toggle on, an unreachable target is rejected. The cached result is reused until the countdown expires rather than recomputed every call. StartExecuting clears the cache so the first check after it recomputes the path.